The end-to-end test for a VIP user's detail page covers listing tokens and sign-ins, sending a test SMS and resetting failed sign-ins. It never exercises deleting a token from the token grid. We want coverage showing that delete asks for confirmation naming the token, then removes it from the database and from the grid.

The existing test builds a tenant and a VIP user with a token. It then drives the user detail page through listing, a test SMS and `btlResetFailedLoginAttempts`, checking the failed-attempt count in `PartnerUser` afterwards. Token deletion is a destructive action on that same page and goes unchecked. I'll extend this test, not write a new one, because the tenant, user and `tokenId` setup is already in place, and deleting last keeps the earlier steps valid. I'm renaming the test so it says it also deletes the token.

The test should pin down both halves of the flow. Raising the grid's "Delete" event for `tokenId` must only prompt, not delete. `lblMessage` should contain the token's name, which I expect to be "PSN-" plus the domain, though the setup needs a look to confirm that. After `btnConfirm`, the `Device` row for that id must be gone and `Grid1` must show no keys. This probably assumes the user has only that one token.